The item tooltip builder in the InterMsg namespace carries dead weight. One helper declares a string variable only so it can hold a digit-matching pattern that is used once. The tip-assembly routine declares an always-empty `html` string and appends it to every line it builds. I want this clutter cleaned out so the code is easier to read, with the generated tooltip text unchanged byte for byte.

In the name-formatting code, when the item name contains neither "(" nor "[", digits are stripped with Regex.Replace. The pattern "[0-9]" first goes into a local `reg`, which is declared outside the if and never used anywhere else. In the tip builder, `html` is initialised to "" and never reassigned. It is still concatenated onto the weight line, the dissipative text, the sell-price line and the combined text block. Appending an empty string does nothing, so both are noise that suggests formatting hooks which don't exist.

The fix is to inline the pattern literal into the Regex.Replace call and drop `reg`. I also drop `html` and its four concatenations. I'm not tidying anything else in the region, such as the odd brace indentation or the `+result` prefix, because this is a pure cleanup with no behaviour change. First I'll confirm `html` isn't read further down the method and that nothing else in the file depends on it. A test should build a tooltip for an item that has weight, a sell price and a digit-bearing name, and check the output string matches what the current code produces exactly.